The puzzle test helper always puts the hero's stand point at the origin and the interactable at a fixed spot in front of it. Because of that, a test can't set up two puzzles side by side that the hero walks between and enters separately. Tests for multi-panel puzzles need each host placed at its own location, while existing single-puzzle tests keep working as they do now.

Right now PuzzleHost<T> makes a StandPoint GameObject and never moves it, so it sits at the origin. The Interactable is fixed at (0, 1, 2). That's fine for one puzzle. If a test builds two hosts, both stand points land on the same spot and both interactables overlap, so moving the hero to a second place can never reach a second puzzle. The side-panel puzzle test needs exactly that: a left panel and a right panel ten units apart, entered one after the other.

I'll add an optional Vector3 standAt parameter that defaults to the zero vector. The stand point goes at standAt, and the interactable gets the same (0, 1, 2) offset but relative to standAt. Existing callers pass nothing, get the origin, and behave as before. I'm not giving the interactable its own position parameter, because keeping the offset fixed preserves "in front of the gameplay camera" without asking every caller to do the maths. The doc comment needs updating to match. A test should enter a puzzle at a non-zero stand point and check that interacting there starts that puzzle and not the one at the origin.